The decoder implementation files in PriteDor.Models.Implementions have collected `using` directives that nothing refers to anymore. This clutters the headers, trips IDE and analyzer warnings, and hides which namespaces each class really depends on. Each file should import only what it uses, and behaviour must not change.

In this file, nothing refers to anything from BrilaTor.Enums.Function, BrilaTor.Enums.Sound, BrilaTor.Files.Protocols, BrilaTor.Models.HelperPackets, PriteDor.Models.CommandStation or PriteDor.Models.Projects. Removing those directives is purely cosmetic. I keep the rest, such as BrilaTor.Enums.RailCom, the PriteDor.Interfaces.Project.* namespaces and Xamarin.Essentials, because the class body probably uses them. I am cleaning the sibling decoder files the same way. One trap matters there. A namespace import can be the thing that makes a short name ambiguous or resolve to a particular type.

When removing imports changes how a name resolves, I qualify it rather than put the import back. For example, `Sound.ISoundslot` becomes `Interfaces.Project.Sound.ISoundslot`, `SolderaFunctionDecoder56124` gets its full BrilaTor path, and an `ISusi` alias pins the Protocol interface. A plain build is the real test here. Every file must compile with no new ambiguity errors, and existing decoder tests should still pass with no change in behaviour.